When a text view closes, the over-line tagger stays hooked to the view, its buffer, the annotation source and every enabled annotation list. Enabling the same list twice also doubles its change notifications. And the space agent can place an over-line adornment with a rectangle that does not match the current line. Closing should release everything, re-enabling should subscribe once, and adornments should sit on their own line.

Right now `OnTextViewClosed` only clears `_layers`. It leaves `textView.Closed`, `buffer.Changed`, the annotation source's `InvalidateTags` handler and each list's `OverLineAnnotationsChanged` handler attached. That probably keeps the tagger alive after the view is gone, and it lets events keep reaching a dead tagger. The fix is to detach all of these before clearing. The list handlers have to come off while walking `_layers.Keys`, before the clear, because that dictionary is the only record of which lists were subscribed. The annotation source is removed only when it is non-null and is then set to null. The enable path adds the handler on every visible call and never removes it first, which its own comment admits. Removing the handler right before adding it is the simplest idempotent fix. It costs nothing when the handler is not yet attached. Re-enabling still replaces the entry and tracker, so that known loss of edits stays as it is.

In `OverLineSpaceAgent`, `adornmentRect` only has its width adjusted inside the element branch. I plan to build it fresh from the line's text left, top, width and height plus 1 for each element, so nothing stale carries over between items. Tests should cover three things: closing detaches every handler, enabling a list twice fires one notification per change, and each adornment's rect follows its own line.